The manual punch screen (手動打刻) and several other dialogs build all their controls by hand inside the constructor. Because of that, the Visual Studio Windows Forms designer cannot open them, so every layout tweak means editing coordinates in code. I would like these forms to open and be editable in the designer. On screen and in use nothing should change: the same controls, positions, sizes, captions, Esc-to-close, and the same messages after registering. While the code is being touched, it should also follow the project's usual style, with braces on every branch and summary comments on members.

Right now the `FormShudou(int screenType)` constructor calls the `SubFormBase` base with the screen type and then builds everything with object initializers. `lbl1` and `lbl2` are locals. The two `DateTimePicker`s, the `ComboBox` and the two buttons are fields. It wires `btnOK_Click` and `FormShudou_Load`, adds the controls with a single `AddRange`, sets `CancelButton` to `btnClose`, sets the client size to 354×127, and sets the caption "手動打刻". This runs correctly, but the designer only understands a form whose layout lives in an `InitializeComponent` method made of plain property assignments. It cannot read initializer syntax, so it cannot show this form.

I plan to move all of that into an `InitializeComponent` method wrapped in the usual "Windows フォーム デザイナーで生成されたコード" region. The constructor will then only call it. I will keep the method in the same file instead of splitting it into a `.Designer.cs` partial. The class is not declared partial, and keeping one file per form is less churn across the many forms touched here. The designer needs every control it serializes to be a field, so `lbl1` and `lbl2` become fields. I will write the types fully qualified the way the designer does, for example `System.Drawing.Point`, which lets the `using System.Drawing` go away.

Every value has to carry over exactly. That means the same locations, sizes, texts, `DropDownStyle.DropDownList`, the Short and Time formats, `ShowUpDown` on the time picker, and `DialogResult.Cancel` on `btnClose`. Tab order used to come from insertion order. So I will add the controls in the same sequence and set explicit `TabIndex` values from 0 to 6 in that same order, which keeps Tab behaviour unchanged. The layout goes between `SuspendLayout` and `ResumeLayout(false)`, and `Name` is set to "FormShudou". The base constructor still runs before `InitializeComponent`, as it did before. One thing still needs a look: the designer instantiates the base class to host the form, so `SubFormBase` probably needs a parameterless constructor. If it has none, the designer will still refuse to open the form.

I will also do small style cleanups without changing behaviour. The combined `min, max` declaration becomes two lines. Every `if (commit)` gets braces. The conditional message becomes a variable `sMsg` that starts as "反映" and changes to "登録" only inside the commit branch, right after `Commit()`. The final text is the same as before in both modes. The duplicate-punch path still rolls back when committing and still shows the same warning before returning.

The same conversion applies to the other forms changing alongside this one, such as `FormTimeEdit`, `FormDirPickcerDialog` and `FormLicense`. There, locally declared buttons and labels also become fields. `FormDirPickcerDialog` has anonymous-delegate click handlers, and the designer cannot serialize those, so they have to become named methods like `btnBrowse_Click` and `btnOK_Click`. The remaining forms that are not part of this file will need the same treatment.

To test this, the form should open in the designer without errors. At runtime, the controls should appear in the same places with the same captions, Tab should move through them in the old order, and Esc should close the form with Cancel. On load, the combo should be filled with its first item selected, `dtpDate` should be limited from the configured minimum up to today, and the time should be set to now. In commit mode, registering should show "登録しました。" and in non-commit mode it should show "反映しました。". A duplicate date and time should still show the warning and leave `DialogResult` unset.